The save/load test only checks the mouse line's sold total, and only through the global `PlayScene.lines` lookup. It never checks that leftover stock in storage survives a reload. The test should cover both values so that persistence bugs in storage or sold totals get caught.

Today the test sets `mouse.storage.ProductAmount` to 10, runs a frame, and calls `mouse.truck.SellProduct()`. It then saves and reloads. After loading it checks the captured state values, the level, and `PlayScene.lines["mouse"].sold.totalProduct` equal to 10. Because storage starts at exactly the amount sold, the storage value left after selling is never tested. A bug that drops or resets stored product on load would go unnoticed. I will raise the starting stock to 13. The sold total should still be 10, which probably means the truck's capacity caps the sale, so 3 units should remain in storage. I will assert that 3 survives the reload.

I also want to read the sold total through `mouse.sold` instead of the `PlayScene.lines["mouse"]` dictionary. That matches how the rest of the test reaches the line, and it keeps the check readable. I am assuming `mouse` refers to the same line object after `Load()`. If it does not, this check would fail and would be worth a look. If the truck's capacity is not in fact 10, both expected values would need to change.